The scope tracker for user types refers to its element types by opaque names such as _g187 and Copyright_LorriVik_g826. These names say nothing about what the types hold, and one even reads like a copyright tag. Anyone reading TypeScopeTracker has to look up each class to learn that one is a name declared in a scope and the other is an indexer's parameter count and element type. The types should carry descriptive names that match their documented roles. Behaviour must stay exactly the same.

TypeScopeTracker keeps a stack of ScopeEntry objects. Each entry holds three things: a list of indexer members exposed through CurrentTypeMembers, a set of names, and a list of per-scope items exposed through CurrentScopeItems and filled by AddScopeItems. The item type and the member type are _g187 and Copyright_LorriVik_g826. Their definitions already have comments. One is "a name declared inside a type scope" with Name and TypeName. The other is "an indexer (operator[] or operator())" with ParameterCount and TypeName. So meaningful names are easy to pick: ScopeMemberName and IndexerInfo.

The rename is not limited to this file. The classes are declared together with the named-user-type base and the method-overload record, so I am renaming those in the same pass: NamedUserType, with DeclaredTypeName in place of Copyright_LorriVik_g1441, and MethodOverloadInfo, with OverloadParameterTypes and IsPrivateOverload. I could leave aliases or thin wrappers in place, for C# has global using aliases that span files. A straight rename also keeps one vocabulary across the codebase.

Besides the tracker, other code has to change too. UserTypeInfo uses these types in its method dictionaries and indexer list, in the Indexers property and in the overload matching. The alias-aware subclass uses them in its _g1578 property and in the alias fallback that reads the declared name. The generic argument in ScopeEntry.DeepCopy must be updated as well. Other names such as _g185, _g440 and _g163 stay as they are for now. Since this is only a rename, the real check is that the project compiles. Any existing tests on scope tracking and indexer detection should pass unchanged. I will still search the whole project for leftover references to the old identifiers, including string-based ones such as reflection or serialization, which the compiler would not catch.